The network printer scan (port 9100 across this computer's networks, ARP, SNMP descriptions) is written out twice: once in NetworkPrinters.ScanAsync and again in the kitchen print service's discovery. If either copy changes, the two can quietly drift and find different printers. The wanted outcome is one scan that both use, with results identical to today's.

Today ScanAsync in NetworkPrinters builds the target list with NetPrinterAddress.ScanHosts over LocalInterfaces with 24, pairs each IP with DefaultPort, and calls NetPrinterScanner.ScanAsync with the TCP transport, the Windows ARP table, default NetScanOptions and SnmpDescriptionAsync. It then maps each hit through ToResult. KitchenPrintService rebuilds exactly the same call by hand, because it needs the raw NetPrinterFound list to feed registry.Discover and Discovery, not the mapped Result objects.

I'll split the scan into an internal FindAsync that returns the scanner's Task<List<NetPrinterFound>> directly. It needs no async of its own since it only forwards. ScanAsync becomes an await of FindAsync followed by Select(ToResult), so its output is unchanged. Exposing ToResult's input rather than making the service convert back keeps the raw data intact. The service then calls FindAsync and no longer needs System.Net. Any test should check that both callers see the same set of printers for the same targets. It should also check that progress and cancellation still reach the scanner.